Several screens fail when opened the way users reach them. The budget cash-flow report should finish loading in the background and fill its grid without a load error. The user's panel settings, a job's materials-and-services window opened from the job list, and the print designer with no stored query should all open cleanly. Barcode quick sale should find a 13-digit barcode when no weighed-item prefix is set. The Wincor sales list, with no POS connection, should show the failure and return instead of hanging or crashing. Each of these needs a test so it does not break again.

The Wincor import builds its SQL connection strings with Connect Timeout=0, which means no time limit. The comment beside the test-connection code says so. Under Mono the client retries an unreachable server until that limit runs out, so with no limit Open never returns and the form hangs. All four strings need the same value, and the comment there says the test string must match the ones in Baglan. I am setting all four to 30 seconds. There is a second problem. The helper data_tablo_doldur_sql_d_source_sqlcon_met fills a table on a caller-supplied connection with no error handling, so a failed query escapes to the form. The other fillers show the error and return an empty table, and I am making this one behave the same way. That keeps the form alive with an empty list, which I prefer to adding a try/catch in each Wincor caller.

For the Wincor test, I open the form under the menu with no parameters saved. I assert the "Parametreleri Girip Kaydediniz" prompt appears, then invoke simpleButtonSatisListele_Click directly. I wait up to 5 seconds for a second message. Then I assert there are exactly two messages and that the form is not disposed. The exact count pins down the result: one error shown, no cascade of follow-up errors, and no crash that closes the window.

The budget cash-flow report loads through a BackgroundWorker. The test shows the form and waits up to 60 seconds for backgroundWorker to stop being busy. It then checks that gridView1 has at least one data row and that no "Rapor yüklenirken hata" message appeared. A fresh company set up by YoneticiVeSirket should be enough for the report to produce rows. I should confirm that against the report's query when I fix the load itself.

The remaining forms stopped in their load for reasons I still need to look at in each form. The test mirrors how callers open them. For the settings form, I set GelenKullaniciId to the logged-in user's ID before Show. labelControlKullanici should then read "Yönetici", which shows the user was actually resolved.

For the job list, I seed one IsTanimlari row (IS001, "Montaj") and wait for gridViewliste to show it. I focus that row and fire the materials menu item's click. The single open FormIsTanimiKullanilanHizmetveMalzemeler should then carry "IS001" in textEditKodu, which proves the job code was passed through.

The print designer with no stored query may close itself. I wait up to 10 seconds for disposal but do not assert on it. What matters is that the whole test leaves the message list empty. That covers the settings and job-list steps too.

The quick-sale case probably trips on the weighed-item prefix. The lookup seems to check FormMenu.TartiliUrunBaslangicBarkodu before searching ordinary barcodes, and a null prefix should mean "no weighed items", not an error or a miss. I still need to confirm that in MalzemeBarkodBul. The test clears the prefix and seeds material M001 "Su" with barcode 8690000000028 at BirimSira 1. It sets textEditBarkod and calls MalzemeBarkodBul. TabloSiparis should then hold exactly one row whose Ad is "Su", with no "Bulunamadı" message. Requiring a single row also catches the barcode being added twice.